In the loop that builds each MethodChange for the before/after profile comparison, the after-side sample is held in a variable named `a2`, while its before-side counterpart is plainly `b`. The odd suffix suggests a second or stale value and makes the pairing harder to read. Rename it so the two sides read as a matched pair. Behaviour must stay exactly the same.

For each method name, the loop looks up `b` from beforeMethods and `a2` from afterMethods with TryGetValue. It takes Module, Method and IsFramework from `a2 ?? b`, so the after side wins when both exist, as the comment says. It computes the before and after medians and spreads, treating a missing side as zero. It then sets Kind: "appeared" when `b` is null, "disappeared" when `a2` is null, and otherwise "grew" or "shrank" depending on whether ShareDelta is at least zero. Why the name is `a2` is unclear. No `a` is used in this block, so the name `a` is probably free here, but I still need to check the enclosing method for any outer `a`, because C# rejects a local that shadows one in an enclosing scope.

I will rename `a2` to `a` at every use in this block: the out argument, the three null-coalescing picks, the AfterMs and AfterSpreadMs expressions, and the "disappeared" check. I won't reorder the Kind checks or touch the share arithmetic, since this is purely a rename. A wider rename to something like `before`/`after` would also work, but `a`/`b` keeps the change small and matches the existing style. The existing tests for appeared, disappeared, grew and shrank kinds and for after-side metadata precedence should pass unchanged. No new test is needed beyond confirming that the build succeeds.